The release helpers for the REST and XML entity pointers, and for the project unique pointer, take parameters typed with opaque short names such as std.zf, std.abb, std.lo, std.akp and std.aly. From a signature alone nobody can tell which owning-pointer layout a helper expects. Callers that cast into these helpers repeat the same opaque names, which makes a wrong cast easy to write and hard to spot in review. The std wrapper types should have descriptive names that say what each one holds, and these helpers and their callers should use them. Behaviour must not change.

Each release helper in this file takes a pointer to a std wrapper type. Most read the raw entity pointer through a matching getter, such as restTopicInterfacePointerGet, restProjectPointerGet, projectUniquePointerGet or xmlTopicPointerGet. restProtocolHandlerInterfacePointerRelease instead dereferences the argument as a RestProtocolHandlerInterface**. Each helper checks the result for null before freeing. The wrapper types all have meaningless names like zf, abb, abc, abx, lo, acq, xe, akp, akr, ald and aly. The function names carry all the meaning, and the types add nothing. Because of that, a cast like (std.akr*)c in xmlCommentInterfacePointerDestroy tells a reader nothing about whether it is the right target.

I will rename the std structs to describe what they hold and update the signatures here to match. That gives RestTopicInterfacePointer, RestProjectPointer, RestDocumentPointer, RestProjectInterfacePointer, ProjectUniquePointer, RestViewPointPointer, RestProtocolHandlerInterfacePointer, XmlTopicPointer, XmlCommentInterfacePointer, XmlProjectInterfacePointer and XmlProjectPointer. One alternative is to keep the short names and add a comment to each helper. Comments drift, though, and do nothing for the many call sites that cast. Another alternative is to add aliases next to the old names. That leaves two spellings for one struct, which is the confusion I am trying to remove. Renaming the types at their definitions is a purely nominal change. The struct layouts stay the same, so the pointer casts and dereferences inside the bodies keep working unchanged.

The rename has to be consistent everywhere the names appear. Every getter these helpers call must now take the new type. Examples are restTopicInterfacePointerGet, xmlTopicPointerGet, xmlCommentInterfacePointerGet and xmlProjectPointerGet. Every destroy wrapper that casts into a release helper must cast to the new name. Examples are xmlTopicPointerDestroy, xmlCommentInterfacePointerDestroy, xmlProjectInterfacePointerDestroy, xmlProjectPointerDestroy and the oddly named mcy. Related types go through the same treatment. The string, wstring, allocator, vector and holder types become std.@string, std.wstring, ProjectActionAllocator, StringVector, XmlTopicHolder and so on. Some destroy wrappers still take older short names, such as std.akn, std.akm, std.akq, std.alb and std.alr. Those are separate types cast into the release helpers, and I will leave them for a later pass rather than guess at what they hold.

There are a few edge cases. projectPointerRelease keeps its name but now takes ProjectUniquePointer, so I have to check that projectUniquePointerGet agrees with that type. Renaming a struct to string requires the @ escape in C#. Any place that used two different short names for what is really one struct would surface here as a type mismatch. That is useful to find, but I should resolve it by looking at the layout, not by adding casts.

No behaviour changes, so the main check is that the project compiles with no leftover references to the old names. A useful regression test would construct an XmlTopic through its holder, release it through xmlTopicPointerDestroy, and confirm that the guid and title strings it owns are freed exactly once. It should also check that a null pointer passes through each release helper without a call.